The training grounds code, like much of the rest of the codebase, checks game state against bare numbers. It asks whether timeline 11 or timeline 7 is active and whether a hero's class type equals 5. A reader has to look elsewhere to learn that 11 is the training timeline, 7 is the heroes' destiny timeline and 5 means dragon. These checks should read by meaning instead of by number, the same way across the project, so that they are easier to review and harder to get wrong. Game behaviour must not change at all.

In the training script, TPSpeedMultiplier returns 100 when AlternateTimeline.HasTimeline(11) is true. The code that builds the battle prefab makes the Frame sprites for Char1 and Char2 110 by 138 when HeroData.ClassType(h.classNum) equals 5. When a hero is removed and HasTimeline(7) holds, that hero goes into the first empty slot from hero1 to hero4. All three checks depend on numbers with no name attached. One comment already says "Class type 5 is drawn at double size", which shows a reader needs help decoding these values.

I am doing the same cleanup across several scripts. HeroData already compares against names such as UNDEAD and MACHINE, the Full Moon timeline gets a name, and the rebirth and dimensional gate code compare item types and class types against names. To match that, I replace 11 with AlternateTimeline.TIMELINE_TRAINING, 7 with AlternateTimeline.TIMELINE_HEROES_DESTINY and 5 with HeroData.DRAGON. I keep the constants on the classes that own the concept rather than declaring local ones in this script, so every caller uses a single definition. I could wrap the check in a helper such as IsDragon(), but that would differ from the plain comparison style used in the other files. I also leave the two comments that cite 5 and 7 as they are, because they still match the values and help a reader map the numbers to the names.

The main risk is a constant whose value differs from the number it replaces. TIMELINE_TRAINING has to be 11, TIMELINE_HEROES_DESTINY has to be 7 and DRAGON has to be 5. I need to check those definitions directly and not rely on the names. The DRAGON comparison appears twice, once for Char1 and once for Char2, so both need the same name. Hard-coded values remain elsewhere, for example the literal 1001 passed to the Item constructor in the rebirth and gate code and the MaxBeds(1) through MaxBeds(5) arguments. Whether to name those belongs to the wider sweep, not this file.

Tests should show that nothing changed. With timeline 11 active, TPSpeedMultiplier should still return 100. Without it, the function should fall through to its usual path. A dragon-type hero should still get 110 by 138 frames in both character slots. Under timeline 7, a removed hero should still land in the first null slot among hero1 to hero4.